The progress window that should appear during a vendor request (such as "Verify Key In progress, please wait...") flashes and disappears at once, so users see no feedback while waiting. Also, encrypting a value and decrypting it does not give back the same text. Both should behave as expected.

In `BGW.Start`, after `_pro.Show()` the code calls `m_oWorker.RunWorkerAsync()`, which returns immediately, and then calls `_pro.Close()`. The progress form closes before the background work has finished. I'll drop that close and let the form stay open until the work finishes. The completion handler probably closes it, but I still need to check that. Both `_pro` and `m_oWorker` are also static, so two `BGW` instances would share and overwrite one form and one worker, and a completion could close the wrong dialog. Making them instance fields ties each form to its own request.

Separately, `EncryptString` writes the plain text with `sw.WriteLine`, which appends a line terminator before encryption. Decrypting then returns the text plus a newline. Using `Write` fixes the round trip.

Tests should cover two things. First, after `Start` a visible `frmProgress` exists, `ReturnCall` eventually fires (a failure reply starting with "failed:" is fine), and afterwards no progress form is visible. Second, decrypting an encrypted value returns exactly the input.